Point locations printed as "(x, y)", for example in report tables, show the raw internal numbers with up to three decimals. The numeric columns beside them use the user's display length unit, so the coordinates disagree with the rest of the report. Locations should print in the display length unit as well.

PrintXY on IPoint3D formats X and Y with ToString("0.###"). That is the stored internal value, not the value converted to whatever large length unit the user has chosen for display. So a point support's location in a report row reads differently from the numeric columns next to it. The fix is to send each coordinate through Unit.show with ETUnit.LENGTH_LARGE_UNIT and ETUnitFormat.NICE_UNIT. ETShowUnit.NO_UNIT keeps the text short, without a unit label after each number. I'll put this in a small private Length helper so both coordinates format the same way, and that needs the IXRARIX.Core.Units using.

The three-coordinate Print in ReportExtensions has the same problem and gets the same treatment. Other callers of PrintXY probably need a look, since their output changes too. A test should check a literal string in feet, such as "(1.667, 0.8333)" for the point support row. Comparing against PrintXY itself would only check the method against itself.